The deploy-to-cube control is out of step with the renamed deploy enums. It still uses the old names for the "deploy visible" default action and for the two error statuses. It needs to match the current DeployAction and DeployToCubeStatus members so that it builds and labels and reports results correctly.

Right now the control picks Label_DeployVisible when a calculation's DefaultDeployAction is DeployAction.ShowInReporting. Its result mapping treats DeployToCubeStatus.ExceptionWriting and DeployToCubeStatus.ScriptError as failures, with the write-script and script-generation messages, and everything else as Success. The enums appear to have been renamed elsewhere, probably to Deploy, ScriptWriteFailure and SomeResourcesSkippedDueToError, so these references need to follow. I am keeping the mapping one-to-one. Deploy still gets the visible label, ScriptWriteFailure keeps Message_WriteScriptError, and SomeResourcesSkippedDueToError keeps Message_ScriptGenerationError with its empty-string fallback.

The mapping is an exhaustive-by-default switch with a discard arm returning Success. If the renamed enum gained any new error member, it would quietly count as success. I should check the enum definition for extra failure states and keep the comment accurate that only two statuses are errors. Tests should confirm that the Deploy action yields Label_DeployVisible. They should also confirm that each of the two error statuses returns Failure with the right message and exception text, and that some other status returns Success.